Three behaviours around the hero and the unboxing feel wrong and their tests should pin the right ones. When a revealing toy is a repeat of one already owned in a series that is already complete, the hero still says the "collection complete" line. That line belongs only to the toy that actually fills the last gap. When a higher-priority subtitle replaces the current one, the replaced line is lost; it should wait and show afterwards. And a blade pressed down directly on the box scores no hit at all, though it should count as one entry.

The completion check in ToyRevealLayer decides whether the revealed toy finishes its series by looking at the series' toys and what the inventory holds. It never asks whether this particular toy was already owned. So with a series of "a" and "b" where both are owned, revealing "a" again still reads as completing the collection. The right check is the one the code already has the data for. If PlayerInventory.Instance.GetToyCount(_toy) is above zero before the reveal, the toy is a repeat and cannot be the one that completes anything, so the check returns false early. I prefer that to recounting series membership, because it states the rule directly.

For the test I set up a two-toy series and own either just "b" or both. I reveal toys[0] and capture the log from AnimateReveal. I set repeatedCommentChanceDivisor to 1 so that a repeat reliably produces some hero line, which lets me assert that a subtitle appears in both cases. I then compare the log against every field whose name starts with collectionCompleteLine, read by reflection. That keeps the test from hard-coding the line text. The assertion is that a completion line appears exactly when the toy was the missing one.

In the subtitle rule, a higher-priority line currently takes over and the shown line simply disappears. I want the displaced line to go back into the waiting queue in its priority order. So the old case, where the replaced line vanished, becomes a three-step chain. A low line is shown, a middle one replaces it, and then a top one replaces that. The expected order is then C, T, N: each displaced line waits and reappears, the higher one ahead of the lower. The nearby cases about interrupts and waiting lines keep their expectations.

For the blade, the path that starts on the box at 0,0, moves within it and then leaves used to count zero hits. The start inside the box should count as the first entry, and leaving should add nothing. So that case expects one hit. The other files' job tests move along with this. They cover the shop hiding mid-purchase, the damaged box face showing at once, and the cabinet wall scrolling with the shelves.